The files in the ARAP area, including the debtor statement code, pile up using directives for namespaces they no longer reference. That clutters the headers and hides the real dependencies. The wanted outcome is a clean set of imports per file, with build and behaviour unchanged.

This file in CYDETOR.TelroNex.ARAP.DebtorStatement imports several namespaces it probably never touches: the customer, salesman, account-set, category, project and department search panels, the hotkey lookup control, DocumentSetting and GeneralLedger. The rest stay: Controls, Report, Widget, ARAP, System.Data, Localization and Application. Files across ARAP have the same kind of leftovers, such as GridLookup, AdvancedSearch, printing and reporting namespaces, so I am trimming them in one sweep rather than file by file.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. That would surface as a compile error, not a change in behaviour. Designer-generated partial classes are the thing to watch, because they often use short type names for the panels. I will rely on the IDE's unused-import analysis, then do a full build of the solution. No new tests are needed. The existing ones should pass unchanged, and a clean compile is the real check.